The first-run test in the start tests accepts the new-logbook wizard with its defaults and only checks that an unsaved logbook appears. It never checks that the logbook gets its file name from the athlete typed into the wizard. If that naming broke on first start, nothing would catch it. The test should enter an athlete name and confirm the resulting logbook file is named after that athlete.

Right now the test opens the CreateNewLogbookWizard that is queued at start and clicks btnOk. It then waits for STApplication.Instance.STLogbook and asserts that the logbook is Unsaved. I want it to type "Ann Lee" into the wizard first. The athlete box, txtAthleteName, and its txtAthleteName_Validated handler are private, so I reach them through reflection. Setting Text alone is not enough, because Validated only fires when focus leaves the box, so I call the handler myself. Both steps have to run on the wizard's own thread through Invoke, the same way the test already sets DialogResult on the message dialog.

I read the file name from STLogbook.FileLocation right after the logbook appears. That has to happen before the NewLogbookAction step, which asks about the unsaved logbook and drops it when the answer is No. I compare the name only by its final part, so the test does not depend on the folder. The check against "Ann Lee.logbook3" goes after ui.Join succeeds. That way a wrong name probably still lets the dialog sequence and the UI thread finish, rather than leaving windows open when the test fails. The rest of the flow stays as it is: the default view and the IsLicensed assertion.